The multicast GPIO manager can't be handled like the other managers. Code that waits for managers to become ready has no common way to query its Ready state or to be told when it changes. It only raises its own PropertyChanged and bubble events. Its SAP property attributes also still use the old ability names, which are being retired across the project. The manager should report readiness the same way the others do.

Right now MulticastGpioManager has a Ready property backed by m_Ready. When it changes, the setter raises PropertyChanged and BubblePropertyChanged with the old and new values. A consumer that wants readiness from every manager has to know about those class-specific events. I'll make the class implement IManager and map Ready to IManager.Ready. I'll also add a ReadyStateChanged event that implements IManager.ReadyStateChanged, raised in the same changed branch with a ReadyStateChangedEventArgs carrying the new value. I'm adding to the existing notifications rather than replacing them, because existing subscribers probably still rely on the property-changed and bubble events. Raising the new event inside the same check means setting Ready to its current value stays silent, just as the other events already are. The event should fire after the others, so handlers see a consistent state.

While I'm here I'll move the attributes to the new enum names: Ready goes from Read_Insert_Update to RW, and DataStoreRunning goes from Read to RO. The MulticastGpioPort change already uses RO. I still need to check that RW gives a SAP write the same meaning Read_Insert_Update had, since that may differ. A test should set Ready to true and then true again and check that ReadyStateChanged fires exactly once, with the new value. It should also check that the manager, cast to IManager, reports the same Ready value.